Several dialog and window names here are hard to read or misspelled. The confirmation dialog is called MessageBoxDelet and exposes its result as _isqueding, and the resume-editing window has myflash, OnBtnComfirmClick and isqueding. New contributors can't tell what these do. We want clear, correctly spelled English names everywhere they are used, with no change in behaviour.

Right now Window1 creates a MessageBoxDelet with mode 1 to ask whether the current page should be saved before a shortcut book opens. It reads the answer from _isqueding. It calls Editcontinue.myflash(0, ps) to show the resume prompt and flash it, and it forwards a click to ctn.OnBtnComfirmClick. The names are a pinyin-style flag, a misspelled "confirm" and a vague "myflash", which hides the intent. I'm renaming the dialog type to ConfirmBox and its result to IsConfirmed. In Editcontinue, myflash becomes ShowAndFlash, OnBtnComfirmClick becomes OnBtnConfirmClick and isqueding becomes isConfirmed. The constructor arguments and the surrounding logic stay the same.

This is a purely mechanical rename, so I'm not restructuring the dialog flow. Every caller has to move together or the build breaks. That includes the sound-recording delete prompt, the NotePage recording-stop prompt, probably the XAML x:Class and any Click handler bindings for OnBtnConfirmClick, plus any other uses the compiler reports. Inside Editcontinue I'm also replacing the magic dwFlags value 14 with FLASHW_TRAY | FLASHW_TIMERNOFG. I still need to check that those PInvoke constants exist and that they OR together to the same 14. No new test is needed beyond a clean build, and the confirm and cancel paths should still close or reopen the same windows as before.